Disposing the COM event provider for the component events only suppresses finalization. Any sink helpers still advised stay connected, and the connection point is never released. Disposal should tear down all remaining event subscriptions and free the COM connection point so handlers and COM references don't leak.

Right now Dispose does nothing but call GC.SuppressFinalize, and its own summary says helpers stay connected until their remove methods run. So a caller who disposes without first removing every handler leaves live Unadvise-able cookies on m_ConnectionPoint. That COM reference is never released. Because finalization is suppressed, nothing else cleans them up either. The finalizer probably does this teardown already, and Dispose should do the same.

Under lock(this), I'll check m_ConnectionPoint for null so a second Dispose is a no-op. Then I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The remove methods need a look to confirm they tolerate a null list or connection point after disposal. A test should check that every cookie is unadvised once, that the connection point is released, and that calling Dispose twice is harmless.